In the cue editor, pasting a copied colour onto the lamp panel or deleting there should colour or blank every selected lamp and store those levels in the cue being edited. Today there is no shared routine that applies one colour to all selected lamps and keeps their cue channels in step. The "Online" box is also unreliable. Once it is ticked, the edited cue should be sent live to the sequencer. If the connection fails, nothing should keep running in the background. Right now the send timer starts even after a failed connect, and nothing actually sends on each tick.

When the Online box is ticked, the handler disables the download and control menus and calls DLThreat.ConnectVario_Sequencer(). It then enables and starts TimerDMX without checking anything. A failed connect unticks the box through ErrorOccured, so the handler's offline branch probably runs and stops the timer. After that, the outer call resumes and starts the timer again. That is the bug. I want to guard the start on CheckBoxCueOnline.Checked still being True after the connect returns, because the checkbox state is the single source of truth here. I prefer that to having the connect call return a status, which would need changes in the other class. There also appears to be no Tick handler at all, so even a successful online session would send nothing. I'm adding TimerDMX_Tick, which sets DLThreat.Preview to True and calls Vario_DMX_Data(). Preview has to be set, because otherwise the frame is taken from RemoteConfigFile rather than the cue being edited.

The paste and delete handlers in another part of MainDialog already call SynchronizeFader and then a colour routine with fader-scale values. So the routine takes values in fader scale. In non-absolute mode these are percent, and I multiply them by 2.55 and round with CInt. 100 percent maps to 255, so Color.FromArgb stays in range as long as callers pass fader values. Every lamp whose BorderStyle is FixedSingle, which means selected, gets the BackColor and its bytes in ActualCue. The byte index has to advance exactly as ActualizeCue does: three for a DeviceRGB lamp and one otherwise. It must also advance for unselected lamps, or later lamps write the wrong channels. A mono lamp stores only the red value, and only RGB lamps write green and blue into i + 1 and i + 2. I make the routine Friend, although the handlers in the other partial files of MainDialog could reach it as Private too. I also set Valuechanged.Cue so the unsaved-change prompt fires.

One edge case is that a mono lamp gets the full RGB BackColor here, while ActualizeCue later redraws it as grey from its single byte. That mismatch is acceptable for a lamp that only has one channel. Other definitions of the same routine across the partial class still need a look so they don't collide.

Tests should check the channel walk over a mix of RGB and mono lamps, including unselected ones in between. They should also check the percent-to-byte conversion, that a failed connect leaves TimerDMX stopped with the box unticked, and that each tick sends with Preview set.